Several view models and rules in the Windows components library fetch their texts through a bare `Resources` name that no longer reliably means the library's own string resources. Every label, caption and message should come from the library's resource strings so the UI still builds and shows the right localized text.

In this flyout view model, changing `isStaticInterval` sets `AntennaHeightLabel` and `ApplyToTrackLabel` to the static or moving text through the bare `Resources` identifier. The same pattern appears across ribbon tabs, multi-edit view models and notification rules. The likely cause is that the simple name `Resources` now binds to something else or is ambiguous in these files, so the lookups miss the library's `Properties.Resources` class. All these files sit under the `Alrinor.Sprout.Windows.Components` namespace, so writing `Properties.Resources` is the smallest unambiguous fix. I prefer it to adding a per-file alias or `global::` prefixes.

One file already uses an alias, `LanguageResources`. I'll point that alias at the components' `Properties.Resources` class instead of `Sprout.Res.Lng.Lng`. Its keys still need a look, to confirm they exist in that class. The `Resources.DomainStrings` lookup also needs checking, to see that it resolves under `Properties.Resources`. Behaviour here stays the same. The labels change only when the flag changes, stay unset until the first change, and are set before `IsStaticInterval` is raised. A test should pin down that each flag value produces the matching static or moving text. I'll also search for any remaining bare `Resources` uses.